Our scripts still cast the result of Instantiate, using either "as GameObject" or "(GameObject)". With Unity's generic Instantiate those casts are redundant noise. We want the casts removed across the object pool, item pickup and mine game manager. The result is cleaner code with the same behavior.

In ResourcePool, the pre-fill loop and Fetch both call Instantiate on a GameObject argument and then apply "as GameObject" to the result. Newer Unity overloads are generic, so Instantiate(obj) already returns the argument's type. That makes the cast dead weight. The "as" form is worse, because it would quietly turn a type mismatch into null instead of failing. Dropping the cast keeps the returned clone identical. The name assignment, SetActive(false) and adding the clone to pool[key] stay exactly as they are.

I'm applying the same cleanup to the item pickup code and to MineGameManager, including the Biome case. There the generic overload probably returns Biome, assuming biomes holds Biome references rather than plain Objects. That needs a check before I rely on it. Other scripts likely carry the same pattern and should be swept too. No behavior changes, so a compile check, plus confirming that a pooled fetch still returns a correctly named clone, is enough.